The text screen and the typed `click` command treat the pause menu and the rewarded-ad offer on the result panels as visible whenever their objects are active. In the game, though, these sit out of view until their clips bring them in. So the tests can see and click a pause menu that has already closed, or an ad offer nothing has brought in. The tests should see and click only what is really in view. There should also be a way to script the app leaving the screen and coming back, so the review-reward flow can be driven like a player would.

Right now the ad-result test sets the reward type and clicks WatchAd at once. That works only because finding an object checks nothing beyond activeSelf. The review test drives pausing by calling Engine.Pause(true) and then Engine.Pause(false) directly. Once Find and the text screen start skipping objects that are out of view, the ad test breaks unless it first lets the offer's Active clip play. So I'm adding Engine.Run(0.5f) before the click. Half a second matches the length of the "Video Ads Active" clip in the scene builder. I'm also keeping the assertion that Engine.errors stays empty.

The new test has to pin down both sides of each transition. On level 2, "click PauseExit" should report "no active object PauseExit" before the menu opens. After PauseButton, the screen should list "button PauseExit". A second PauseButton, followed by half a second for the close clip, should remove PauseExit from the screen again. For the ad offer, the fail panel's roll should leave both the coin and sun reward objects inactive, and WatchAd should not appear. Calling SetRewardType with Coin and running half a second should then show "button WatchAd". I'm reading the two reward objects' activeSelf rather than trusting that particular roll to stay the same, because the test depends on the roll offering nothing.

For the review flow, I'm replacing the raw Engine.Pause calls with Play.Run("away", "back"). These go through the new typed commands, which pause and then step the engine, much as a device notifies scripts. That way the test goes through the same path a scripted player would. The reward checks afterwards stay unchanged. The scene builder still needs a look to confirm that the pause menu and both ad offers really start out of view and that their clips move them, or these assertions will fail for the wrong reason.